The level-complete and level-fail sounds on the game-over panel ignore the player's sound setting. When a level ends, the result sound should play only if sound is enabled, and it should play by default when no setting has been saved yet.

In GameOverFF, both levelComplete and levelFail check the isSoundOn field before calling PlayOneShot. The added comment on the fix spells out the cause: that field is probably set in the panel's Start, and Start has not run while the panel's parent is inactive. So when levelComplete or levelFail is first called, isSoundOn still holds its default rather than the saved preference. I could try to force initialisation earlier, for example in Awake or OnEnable, but the reliable fix is to read PlayerPrefs with Constants.soundSource at the moment the sound is needed, defaulting to 1 so sound is on when nothing is stored.

The same default has to match everywhere. The sibling pop-up script gets the identical fix. Coins and CoinsFF currently default sound to 0, so they change to 1. A test should start with soundSource set to 0, trigger a fail, and assert that no "sound level fail" line is logged.